The message box's two-button prompts cannot tell a caller what the user chose. The internal routine that shows every alert returns its result straight away, before the alert is answered, so it always reports "no". A caller cannot show a Yes/No question and await the answer; it can only pass callbacks. We need the prompt's task to complete only after the user taps a button, carrying true for OK/Yes and false otherwise. The existing void helpers must keep their signatures and still show the alert without blocking the UI thread.

ShowMessageWithButtonsAndFunctions is async and returns Task<bool>. It keeps a local result that starts false. In the one-button branch, the callback sets result to true after running okfunction. In the two-button branch, it runs cancelfunction when the answer isn't OK. The method ends with a plain return of result, though, and nothing there waits for those callbacks. So the task finishes with whatever result holds at that moment, which is probably still false. The answer is set later inside a closure, and nobody reads it.

I'll fix this by creating a TaskCompletionSource<bool> at the top of the method. Each callback completes it with result once it has run its action. The method then returns the awaited task instead of the local. I considered awaiting the alert call directly and returning its value. The branches already do their work inside callbacks, though, and the one-button path has no natural return value. A completion source fits both branches without reshaping them. The doc comment should also say that the task ends with the user's answer.

Once the task really waits, the void helpers become a problem. Both ShowErrorMessage overloads, ShowMessageWithYesNo, ShowMessageWithCustomButtons, ShowMessageWithCancel and both ShowMessage overloads all call .Result.ToString() on it. Today that probably returns at once because the task is already complete. After the change, blocking on .Result from the UI thread would wait for a callback that needs that same thread, and that is a deadlock. I'll drop the .Result.ToString() calls so these helpers just start the alert and return. Making them async or returning Task would change public signatures that callers rely on, so I'm keeping them void and saying so in the comment. Callers who want the answer need an awaitable public Yes/No entry point. I still need to confirm that one exists and routes through this method.

There are edge cases to check. The early branch for a null or empty strMessage must not leave the completion source forever pending. If it falls through without registering a callback, anything awaiting would hang, so I need to look at what that branch does. SetResult throws if it is called twice, so each callback must run only once per alert. If okfunction or cancelfunction throws, SetResult is never reached and the awaiting caller hangs. That is worth keeping in mind, even though it isn't in scope here.

The test should show a Yes/No alert through the awaitable entry point, invoked on the UI thread, and keep the returned task. It should simulate answering "Yes", then wait a bounded time of 5000 ms and assert both that the task completed and that its result is true. That pins down that the task no longer finishes early with false, and that it does finish once the user answers.